Two small helpers in the HTML bill code are harder to read than they need to be. IsPlaceholderNotClosed copies its argument into a throwaway local and then counts the begin symbols on the copy but the end symbols on the original. The Split helper's parameter is misspelled "sourse". Tidy both so they read consistently, with no change in behaviour.

In IsPlaceholderNotClosed, `source` is just an alias for `rowText`. The begin-symbol count is taken from `source.Split(...)` and the end-symbol count from `rowText.Split(...)`. Both are the same string, so the result is right, but a reader could think two different strings are being compared. I'll drop the local and count both symbols from `rowText`. The part-count-minus-one counting stays, and so does the `>` comparison. A row like "][" still counts as closed, which is what the existing comment says.

In the private Split helper I'm only renaming the parameter `sourse` to `source`. The IsNotEmpty check, the CRLF-to-LF normalisation, and splitting on '\n' with StringSplitOptions.None all stay as they are. Since the helper is private and callers pass the argument by position, no call site needs to change. This is a pure refactor. If tests exist, they should keep passing unchanged. They should cover unbalanced, balanced and reversed brackets in a row, and for splitting: an empty source gives no rows, and a trailing newline gives a final empty row.